Several tests hard-code literal values: driver names, exit codes such as 1801 and 2, and a spool file version. These are copies of values the product already defines. If the product changes a value, the tests can drift out of step without failing. The tests should read these values from the product's own definitions so that each value has a single source.

In the printer tests, Engine and Windows are string literals: "torbeNor Printer Driver" and "Microsoft Print To PDF". The soldadex test also expects the exit code 1801 & 0xFF. Elsewhere, the add-on test expects 2 from --office-on, and the spool-file builder writes 0x00010000 as its version. Each of these mirrors a value the production code already owns. PrintJobName probably holds both driver names. The 1801 is a Win32 invalid-printer-name code, which PrintWatch.Spooler can expose. PrintJobName can carry the no-driver exit code, and SpoolFile can carry the version.

I will reference those members instead of redefining the values in a shared test helper. A helper would just be a second copy that can still drift. I keep the & 0xFF mask, because the process exit code is truncated to a byte and the test still has to pin that truncation. Each constant's value must match the old literal exactly, so the assertions stay the same and still pass. While I'm in the annotation test, I will rename the misnamed groups variable to layer, since it holds a single layer.